The kind slots in this pixel UI panel no longer build: the call that draws each slot passes the kind's name under an argument name that the slot drawer apparently no longer takes. Each kind slot should still carry its kind's name as its hover text.

For each kind index c, the loop draws a slot through pen.Slot. It passes the icon only when the count is above zero, the count as text, a highlight for the first kind when v.Count is positive, a First callback for every kind after the first, and a faded icon when the count is zero. The kind's name goes last as the named argument name:. The slot drawer's parameter now seems to be called tip, probably to make clear it is hover text and not a label. So this call site has to follow, or it will not compile.

I only switch the named argument from name: to tip:. The value stays v.Kinds[c].Name, and the other arguments and the KindInk underline stay as they are. I keep it as a named argument, not a positional one, so it cannot land in the wrong optional parameter. Other callers of Slot that still use name: probably need the same fix, and I should look for them. A test should check that a kind slot's tooltip shows its kind name, both when the count is zero and when it is not.